A range's formatting object today exposes alignment and number format, but nothing about cell protection. Callers cannot ask whether a cell will be locked when the sheet is protected, and they cannot mark a range as unlocked or its formulas as hidden. Typical uses are building forms where only input cells stay editable, or hiding formulas before protecting a sheet. The range should report and set both the locked and the formula-hidden state. It should follow Excel's defaults: a cell is locked and not hidden unless its format says otherwise. Setting either one must leave every other format part of the cells untouched.

The class reads everything from the first cell's CellFormat4, as the sheet resolves it through GetCellFormat. It writes by building a CellFormat4 that carries one part and its appliedFlags, then passing it to Core.SetRangesOutline over the areas. TextRotation, for example, goes through SetAlignment with an AlignmentProperties value, so only that one alignment property changes. Protection is simply not exposed. I want Locked and FormulaHidden to work the same way: read from the first cell, set on every cell of the areas.

The read side has to respect the defaults. A cell's format may not specify protection at all, and GetCellFormat may return null. In those cases Locked must be true and FormulaHidden false. So for Locked I treat "the Locked flag not set in Flags" as locked, and otherwise use IsLocked. For FormulaHidden I require the Hidden flag to be set and IsHidden to be true. On the write side, locked and hidden are independent, so writing one must not reset the other. I build a CellProtection with only the relevant bool set and Flags limited to that single part. I put it in a fresh CellFormat4 with appliedFlags set to StyleParts.Protection and hand it to SetRangesOutline with the same true argument the other setters use. Then I call j(), which probably does the same after-write step the alignment setters rely on; I still need to check that. This works only if SetRangesOutline merges protection by the Flags bits and does not overwrite the whole CellProtection. I need to verify that before relying on it.

Tests should cover several points. A fresh cell reads Locked true and FormulaHidden false. Setting Locked to false on a multi-area range unlocks every cell. Setting FormulaHidden afterward keeps the cells unlocked. Neither setter changes alignment or number format.